The launch tests do not yet pin down two things users depend on. When the store ships a new game package whose version is newer than the one last fetched from the CDN, the next launch must install that package rather than keep the older CDN files. When a launch reinstalls the package, any leftover marker of an update in progress must be cleared. The shared test texts also need the English message "The update failed. Please try again." so that a generic update failure can be checked.

Right now the reinstall test installs a package with one file, lets an update fetch a newer copy of that file, then deletes it. It checks that the next launch reinstalls the package and that the following update brings the file back, with `DRIVER_GameVersion` at 1.0.1.202402011200. It never leaves an update-in-progress marker behind, and it never changes the package itself. So a launcher that keeps a stale `FirstPlayerPrefKeys.IsActiveUpdate` after reinstalling would pass. So would one that ignores a newer bundled package because CDN content is already on disk.

I plan to extend this test rather than write a new one, because the setup of an installed package plus a CDN update is exactly what both cases need. Before the file goes missing, I set `IsActiveUpdate` to 1 to stand for an update that never finished. After the reinstall and update, I assert the key is gone. Then I write a package at 1.0.2 with build 202403011200, which is newer than the CDN's 1.0.1 build. After a relaunch the game should still start, and `DRIVER_OriginalGameVersion` should read 1.0.2.202403011200. That value records which bundled package the launcher now treats as installed. I only assert what the reinstall must record. I leave the resulting game version alone, because whether a later CDN check applies on top of it is a separate question. The test name changes to cover both triggers.

The base class holds the English strings from src/Resources/Language/English/Firstpass.txt. The generic failure text belongs there beside the network and IO messages, so the updater-failure test can assert it. It has to match the language file word for word, or that assertion fails for the wrong reason.